With MySQL as the database, article lists do not load properly. The select helper never leaves a query ready for the reader. When reading articles fails, the app shows the error but keeps going, which leads to more failures. Also, an article with no stock place shows the stock place of the article listed before it. The article lists should load correctly on MySQL. A failed read should show its error once and then stop cleanly. Articles without a stock place should show an empty value.

In the select helper, the MySQL branch passes the built "SELECT … FROM … WHERE …" string to DBMySQL.DoExecNonQ. That runs the statement as a non-query and throws the result away. The reading code later uses mySQLcmd to open mySQLreader, so the command it executes probably holds no query, or an old one. The fix is to do what the reader path expects: open mySQLcon and put the built statement into mySQLcmd.CommandText, so the reader runs the select itself. I could instead add a new query helper on the DBMySQL side, but the reading methods already use mySQLcmd and mySQLreader directly, so filling those in is the smallest consistent change.

The reading methods wrap the reader call in a try/catch, show a MessageBox, and then fall through into the Read loop on a reader that failed to open. That second failure is the cascade users see. In the article-reading method I will add CloseCon after CloseReader in both the SQLite and MySQL catches, and then return. The catch in GenerateActiveArticlesList that logs and shows "Error GenerateActiveArticlesList" also gets a return. Both catches in GenerateAllArticlesList get one too. Those catches do not close the reader or connection before returning, so their cleanup still needs a look.

The stock place bug is a stale-variable problem. Inside the row loops, stockPlace is assigned only when ArticleStockPlace is not DBNull. Otherwise it keeps the value from the previous row. An explicit else that sets it to String.Empty fixes this in both the SQLite and MySQL loops. I checked the other fields near it: amount has its own DBNull handling in the MySQL loop, and the modified-by fields are guarded by their own condition.

Other files in this work add a gotError flag and early returns after MySQL execution errors, so callers stop after a failure. That fits the same stop-on-error approach. Tests should check three things. A MySQL select followed by a reader read returns the matching rows. A reader failure shows one message and returns without entering the loop. A row with NULL ArticleStockPlace that comes after a row with a value gets an empty stock place.